Several spots in the codebase carry explicit casts that appear to do nothing, such as an int cast on a payment gateway ID and similar casts elsewhere. They add noise and suggest type conversions that probably don't happen. Clean them up without changing behaviour.

In the DataFast payment code, the call to getBBranchPaymentMethod passes objPymt.PaymentGatewayID through an explicit (int) cast. If the property is already a plain int, that cast is redundant. Like the object cast on the anonymous type and the TimeSpan cast on TimeOfDay elsewhere, it only hints at a conversion that isn't there. Before dropping it, I need to confirm the property's declared type. If it turns out to be a nullable int, removing the cast would break the build or change which overload is chosen. In that case the cast would be doing real work and should stay.

Dropping the cast does not touch the objPymt dereference. The existing comment about a NullReferenceException when no gateway is found still describes the current behaviour, so it stays. Fixing that is separate work. Compiling the project is the main check. A test should confirm that the same gateway ID still reaches getBBranchPaymentMethod, and that the merchant, terminal and bearer values are still sent only when Code is "04".